Adding an email fails or returns the wrong result when the sender's nickname (`objEmail.From`) contains an apostrophe or similar character. The lookup that `AddEmail` runs after its insert should match the exact nickname, whatever characters it holds, so those users can still send mail.

Right now `AddEmail` inserts the email with `OqlInsert`. It then calls `OqlSelect` with the table from `ResourceStrings.Get(0x1732)` and the field list from `ResourceStrings.Get(0x1809)`. The where clause is built by pasting `objEmail.From` between single quotes. A quote in the nickname ends that literal early, so the statement is malformed or matches the wrong rows. `OqlSelect` only takes a raw condition string, so there is nowhere to pass the value separately. I'll build the same select (same table and fields) through `ExecuteDataTable` with `EmailNick = @p0` and pass `From` as the argument. This matches the `@p0`/`@p1` style the other customer code is moving to with `ExecuteNonQuery`.

One edge case is a null `From`. Concatenation used to turn it into an empty string literal, but a bound null probably matches nothing. How `ExecuteDataTable` binds null still needs a look. The insert still goes through `OqlInsert`, so whether it copes with such nicknames also needs checking. A test should add an email whose nickname contains an apostrophe and assert that the lookup returns the matching row and takes the `table.Rows.Count > 0` branch.